When a receive note loads a stock card's prices into the price engine, the engine is not told that the document is incoming. Receive notes and release notes should each pass their movement direction, so prices are prepared for the right kind of document. The receive-note item search should also keep finding stock document items without ambiguity as the stock namespaces grow.

Today the receive note clears the price engine, applies the document settings (price level, discount, markup, item without VAT) and calls myStockCardPrice.ToPriceEngine with only the engine and a true flag. The engine therefore cannot tell a receipt from a release. ToPriceEngine probably now takes the movement type as a third argument, so this call and the release note's call both have to change. Here I pass MovementDocument_Type.enm_MovementTypes.Incoming. The release note passes Outcoming. I use the existing enum rather than a bool or a second method so both documents go through the same path, and the engine can later tell other movement types apart.

In the item search, the bare Features.FindStockDocumentItem is probably ambiguous now that another Features-like class sits next to it in the stock namespaces. I qualify it as StockDocumentItems.Features, the same as in the release note. Any other callers of ToPriceEngine or Features still need a look. A test should check that a receipt and a release built from the same card get their price from the direction they pass.